The managed side of the LabVIEW .NET interop layer has MarshalAs(UnmanagedType.U1) or U2 annotations on ordinary managed members: property getters and setters, equality operators, static helpers and parameters of public instance methods. Examples are ObjectId.IsNull, ObjectId.operator ==, FromBoolCode, FromChar, IncIndices and CreateInstance. These members are not P/Invoke declarations and are not COM interface methods, so the annotations probably have no effect on marshaling. They clutter the code and suggest a native contract that doesn't exist. They should be dropped across the interop sources. Behavior must stay exactly the same.

Throughout this file there are return and parameter MarshalAs attributes on members whose bodies are plain managed code. The IsNull and IsNonNull getters compare m_ref against IntPtr.Zero. The == and != operators compare m_ref fields. LVFreesCookies reads and writes m_lvFreesCookies. FromBoolCode returns data == 1, and FromChar casts a ushort to char. The same pattern shows up on private helpers such as IncIndices and CopyFromPrimativeArray, which only managed code inside the class can call. MarshalAs is consulted only when the runtime builds an interop stub: for a DllImport signature, a delegate passed to native code, or a COM-visible interface. A regular managed call never goes through a stub, so for these members the attribute is inert metadata.

The reason to remove them now is that they mislead readers. A bool annotated as U1 tells a maintainer that this member is part of a native boundary. Someone might then hesitate to change a signature, or assume the native side calls these members directly. Leaving some annotations and removing others would be worse, so I am clearing the pattern everywhere I find it. That includes the sibling files: the HasInnerException getters, IsGeneric, AssemblyEqualsIgnoreVersion, ShiftInt128, and the bool parameters on CreateInstance, InvokeProperty, GetSetField, RegisterEvent and ConvertToLVType. I considered keeping the public instance methods annotated in case they are reached through reverse interop. Before deleting those, I still need to check that nothing exposes them through a COM-visible interface or a delegate marshaled to native code. If something does, those particular annotations would matter, and that interface declaration is where they belong, not the implementing class.

The edge case to watch is anything that actually crosses into native code. The sibling files also have unsafe code and native structures such as LVMethList and the IlvTypeDescriptor pointer. Boolean fields inside structs that are marshaled, and any real DllImport declarations, must keep their annotations. I am only touching method returns, property accessors and method parameters on managed members. FromBoolCode still performs its own explicit byte-to-bool conversion, so how LabVIEW's one-byte booleans are interpreted stays unchanged.

A test should pin down that behavior stays identical. ObjectId equality and the null checks should give the same results for zero and non-zero refs. FromBoolCode should return true only for 1. FromChar should round-trip ushort values. Calls from LabVIEW that pass bool flags, such as property get/set and event register/unregister, should behave as before. A quick reflection check that no remaining non-interop member carries MarshalAs would keep the cleanup from regressing.